Turning the large gear through exactly one full revolution should bring its pointer back to tooth 0. Instead, an angle just short of 360° can produce tooth 65, which doesn't exist on a 65-tooth gear. This leaves the displayed pointer and any tooth-based checks wrong.

Today getToothFromRotation takes rotation % 360, divides by 360/65 and rounds. It then wraps only negative results, so -5.54° becomes 64. An angle like 359.99° rounds up to 65, and nothing folds that back to 0. A full turn built from small-gear winds probably accumulates enough float error to land there. I will apply % 65 after rounding. That keeps the existing negative wrap, and -65 also folds to 0. Clamping would be wrong because it would turn 65 into 64, and a tighter angle normalisation before dividing would not fix the rounding. I will also update the doc comment to show the 359.99° case.

The test should wind teeth that add to 65 clockwise (9 + 21 + 21 + 14), stopping on no item. It should assert pointer_text "0" and moves_text "4", so the count of gear moves is checked too.